Registering an update observer while the execution-status timer is notifying observers can break the notification. The registration can hit an enumeration of a list that is being changed at the same time. Registration and notification should be able to happen at the same time without errors, and observers already registered should still get every update.

`RegisterUpdateExecucaoInfoObserver` adds to `_observers` and then starts `_timer` if it is null. `TickTimer` runs on a pool thread. It fetches `ExecucaoInfo` via `ExecucaoInfoService.GetExecucaoInfoResumida` and then iterates `_observers` directly. If a registration lands during that foreach, the list is modified mid-enumeration. That likely throws, or at least races on the list's internals. Nothing synchronizes the two sides today.

I'll lock on `_observers` for the add and for a `ToArray` snapshot in `TickTimer`, then call `Update` outside the lock on the copy. Holding the lock across the whole loop would also work. However, it would run arbitrary observer code under the lock and block registration while each `Update` runs, and an observer that registers from inside `Update` would get past the re-entrant lock but still modify the list mid-enumeration. A concurrent collection is another option, but the snapshot keeps the change small. Because observers are never removed, an observer that registers mid-tick simply starts on the next tick. A test should register observers from several threads while ticks fire, and check for no exceptions and that each observer receives updates afterward.